The desktop sync view cannot be hosted in the main window. Its events are declared against delegate types that do not exist in the project, so frmMain cannot handle them when it adds the view as a tab. The view needs to tell the main window when it is busy, when the app or its tab should come forward, when to exit, and when a DOCX export wants a map image.

Right now viewDeskTopSync declares eMaximiseApp, eMaximiseTab, eShowBusy, eAppExit and eDOCXRequestMapEx "As" named handler delegates such as eShowBusyEventHandler. Those delegate types are probably not defined anywhere in the project, so the declarations do not resolve. I could define the five delegates, but that adds five extra types only to carry the signatures. VB lets an event declare its parameters inline, so I'll state them directly: no arguments for the maximise and exit events, bBusy As Boolean for eShowBusy, and sJFL, sFOID and sImageFile as strings for eDOCXRequestMapEx.

frmMain then holds viewSync WithEvents, adds it as the Sync tab, calls Init, and handles each event. The handler signatures there must match these parameter lists exactly. The DOCX handler has to keep the open job current after it loads another JFL. The tests should host the view through frmMain, tick it by hand, and check that the busy, tab and map events reach the form.